When a ladybird picks a chip to fly at, that chip's slot stops falling until the bird lands. If the chip goes first (for example, a line takes it), or the birds in the air are all cleared, the slot can stay frozen for the rest of the level. Chips above it never drop and the field looks broken. Every slot a bird targeted should fall normally again once its chip is gone or the bird is destroyed. This needs regression tests for both cases.

Ladybird turns off gravity on a simple target's slot while it flies. When the target is replaced, it calls EnableGravity on the old target data. Today that only happens when mSimpleTarget is set and mTargetObjectData.fieldObj is still alive. That check is exactly wrong for the case that matters: if another effect destroys the chip before the bird arrives, fieldObj is null, gravity is never restored, and the slot stays stuck. I am dropping the fieldObj condition so the slot's gravity comes back whether or not its chip still exists. EnableGravity probably doesn't need the chip itself, but I should confirm that.

The second path is DestroyBird, used when the birds are cleared, for example through DestroyBirdsInAir. It kills the fly coroutine and starts the destroy routine, but it never lets go of the target, so the release logic never runs. Setting TargetReal to null there, before the destroy routine starts, sends clearing through the same release path. I would rather do that than re-enable gravity by hand in a second place.

For the test, the branch level from PlayBranch works, after one swap that sends out a bird. I poll in short waits until Ladybird.TargetStack has an entry. Then, as a theory, I either clear the birds or destroy the chip of the first target directly. After a few seconds, every slot in Slot.all should have slotGravity enabled. BoosterTests also wants PlayBranch for a nuclear bomb case, so I am making it internal.